The rhythm game component breaks at scene load because the song table folder path is built when the object is constructed, where Unity does not allow that call. Also, asking for the default music (index -1) does nothing when no BGM list is set. Both should work.

Today songJsonPath is a field initializer that reads Application.streamingAssetsPath. Field initializers run inside the MonoBehaviour constructor, and Unity does not allow that property to be read there. I will leave the field unset and build the same "/TableConfig/" path as the first step of Awake, before anything else that might use it. Only the point in time changes, not the value. The DoctorGame manager has the same pattern for its three JSON paths and gets the same fix.

In the music switch, the guard returns whenever bgmList is null or empty, even for index -1, which the comment says selects defaultBgm. So a scene with no list can never fall back to the default. I will apply the empty-list check only when index is not -1. I still need to confirm that the -1 branch below never reads bgmList. Tests should check that -1 plays defaultBgm with a null or empty list, that index 0 with an empty list still returns, and that the component loads its song JSON without the constructor exception.